Two quiz bugs show up in every level. First, when question setup runs a second time on an array that has already been shuffled, audio clips end up attached to the wrong questions. Second, a fast bike can reach the spawn distance before the answer feedback finishes, so a second set spawns and one set is left behind. Each question should keep its own clip, and every set should be scored exactly once.

Right now the setup code copies an inspector audio clip from the existing `questions` array by index. That only works while the array is still in its original order. If an earlier setup has already shuffled `questions`, the clip at index i belongs to some other question. To fix this, I'll look up the entry whose `choice1`, `choice2`, `choice3` and `correctIndex` match the preset question and take the clip from that slot. If nothing matches, I fall back to the same index, as before. The predicate has to tolerate null entries. The same edit goes into `QuizManager4` and `QuizManagerLevel3`, and in those two I'll also guard `ReplayCurrentQuestionAudio` against a null `audioSource`.

Second, after the realtime feedback wait, the coroutine calls `SpawnNextSet` unconditionally. The distance-triggered spawn may already have queued a set by then, and the extra call skips one. I'll only spawn when `activeCubes` is empty and `isWaitingForNext` is false. Tests should pin down two things: 14 straight correct answers score 70, and re-running `SetupQuestionData` keeps the same choice-to-clip pairs.